Pending task log entries stop syncing whenever the service base URL changes, even if the same account is signed in, for example after an endpoint move or a small URL difference. Entries should belong to the account alone, so they keep flowing after the address changes.

Today `Owner` hashes `settings.BaseUrl`, a newline and `settings.Account` with SHA-256 and keeps the first 32 lowercase hex characters. That value tags every `TaskLogEntry` built by `Project`, and entries of one owner are never sent for another. So any change to the base URL, even a cosmetic one like a trailing slash, gives the same account a new owner, and its earlier entries are stranded. I am dropping the base URL from the hashed input and hashing only the account. The output keeps the same shape, 32 lowercase hex, so any code that stores or compares owners should still accept it.

Entries already saved under the old base-URL-based owner will not match the new value after upgrade. I still need to check whether stored entries are re-tagged or simply stay unsent. A test should check three things. Two settings that differ only in `BaseUrl` give the same owner. Different accounts give different owners. The result is 32 lowercase hex characters.